This token mechanic needs to fit the current shape of the colour-initialisation and JSON-mechanic APIs. Its InitColor override still offers a way to force loading a saved colour outside of the core's loading phase. Saved colours should apply only while the core is loading colours.

At present this token's Init registers default spawn values, "tFreq" 10 and "maxOnField" 3, under its class name using an unqualified JsonMechanic. Its InitColor(TokenColor?, bool forceLoadColor = false) applies a saved colour when Core.loadColors is set or when forceLoadColor is true, and a null colour falls through to a random one. I am removing the forceLoadColor parameter, so the only gate is Core.loadColors. The override has to match the base signature, so the base class and any callers that pass the flag probably need the same change, and I still need to check that. I am also qualifying the type as Json.JsonMechanic, as the sibling mechanic does, so the name resolves without ambiguity.

The default values stay the same, and so does the null-colour fallback. A test should check that a non-null colour is applied only while loadColors is true, and that otherwise a random colour is chosen.